The hangar UI test harness cannot drive parts of the interface the workshop and consumables flows need. The consumables and energy panels never load in the test scene. Children that have no unique name cannot be reached by a path. A simulated tap fires only the button's click, so components that react to pointer enter, down, up or exit never run. Taps in tests should act like a real touch, so these screens can be exercised.

Today the test setup instantiates only TutorialStarter, SubmarineNotificationGui, UiPlayerPanel, UIMainMenuButtonsAttention and UiBoatInfoPanel after the loading screen. Any job that touches the consumables panel or the energy widget finds nothing, so I add "UiConsumablesPanel" and "UIEnergy" to that list. The runner program's hangar prefab set has to list the same names so both harnesses agree. Path resolution falls through to transform.Find(name), which cannot tell apart repeated children such as the workshop's type buttons. When a segment parses as an integer, I will treat it as a child index and use GetChild.

In this file an out-of-range index will throw, while the runner's Part returns null when the index is not below childCount. I should probably match the runner and bound-check here too, or a test should cover that case. The press path now checks that the target is active and its selectable is interactable. After that it only toggles or invokes the button. UiButton subclasses implement enter, down, up, click and exit and may do their work in any of them, so I build one PointerEventData and send all five, in touch order, to every MonoBehaviour on the target before the existing Toggle/Button handling. A name that is all digits now counts as an index, never a lookup by name. A test should check that a UiButton subclass gets all five calls in order, and that an indexed path picks the right child.